The smith screen picks its colours from the shared UI palette using bare numeric indexes. Examples are the mythical name colour and the highlight on the owned/total counter. A reader cannot tell which colour slot is meant, and a reordered palette would quietly give the wrong colour. The same kind of lookup appears on many other screens. All palette lookups should name the colour they want, so intent is readable and the shown colours stay exactly as they are now.

Right now SubScreenSmiths reads C.UIColors[7] in three places. The first colours labelName when SelectedSmith.rarity is 2 or above. The second builds the colorAlert prefix when SmithyData.GetCounts() reports owned equal to total. The third always tints labelCountTotal. Nothing says slot 7 is the orange highlight, and upgrades, forge, shop and the chest popup repeat the same trick with their own magic numbers. I'm using the named palette enum, eUIColors, and casting it to int at each index site. Orange replaces 7, Button replaces 6, Header replaces 8, and textColor2 and textColor5 replace 2 and 5. Casting keeps C.UIColors as the same string array and leaves HexToColor and the NGUI "[hex]" markup untouched. A keyed lookup or a helper method would be cleaner, but it would mean changing every caller's types at once.

This only works if Orange's value is exactly 7, Button's is 6, and so on. I still need to check the enum declaration against the palette array order, because a wrong ordinal would shift colours without any error. The other screens get the same substitution at the same time, including the comment in SubScreenOptions that mentions "colour 6". Then no bare index is left anywhere. A test should check that the mythical name colour and the counter markup strings match what they were before.